The speech-to-text runner's WhisperModel still depends on the old Obratia.Glimpse.CommonBuildingBlocks namespace. Its calls into the GPU claiming and release helpers and its alignment-heads preset names no longer match the shared Obratia.Stanza.SttRunner APIs it now has to use. As a result the file does not build alongside the rest of the runner, which is moving onto that namespace. The wanted outcome is a WhisperModel that compiles against the Stanza STT runner's shared types, with the same behavior as before for model selection, GPU claiming and shutdown.

WhisperModel pulls its helpers from Obratia.Glimpse.CommonBuildingBlocks. When it builds the Whisper options, it maps each SpeechModels value to a WhisperAlignmentHeadsPreset member using underscore names like Large_v3_Turbo and Large_v2. At startup it calls GpuManager.ClaimBestGpus with a named argument, threadCount: 0, and takes r.Item1[0] as _busyGpu. On dispose it passes that single int to GpuManager.ReleaseGpus. The other files in the runner are switching to Obratia.Stanza.SttRunner, and that namespace uses different shapes: the preset members are written LargeV3Turbo, LargeV3, LargeV2 and LargeV1; the zero-valued parameter of ClaimBestGpus is named maxContext; and ReleaseGpus takes a collection.

I want the smallest edit that lines up with those signatures without changing behavior. I swap the using, rename the four large presets, and leave Medium, Small and Base as they are. For the GPU claim, I keep the positional arguments and the value 0 and only change the parameter name. Whether maxContext: 0 has the same meaning that threadCount: 0 had still needs a look at the Stanza GpuManager. For release, I wrap _busyGpu in a collection expression and avoid adding an overload to GpuManager. One edge case is that _busyGpu may still be -1 when no GPU was claimed. The old code passed that straight through and I keep doing so, but I should check that ReleaseGpus tolerates a list holding -1.

A test should check that each SpeechModels value picks the expected preset, and that claim then dispose releases the same index that was claimed. It should also cover dispose when no GPU was taken.